The monitor and simulation code has many casts that convert a value to the type it already has, or to a type the compiler would reach implicitly anyway. Examples are list items cast to their own element type, word values cast to uint before being stored in a uint, and results of octal-to-integer conversion cast back to uint. This noise makes the real narrowing conversions, which matter for word and byte arithmetic, hard to spot during review. The wanted result is the same behaviour with the redundant casts gone. Only casts that actually change a value should remain.

This file groups items into monitor requests, unpacks read results into 16- and 32-bit values, works out bit offsets for octal devices, and formats and writes values. Through all of it, casts that do nothing have built up. `itemsToUpdate[0]` is cast to `IItemToUpdate` even though `element` is read from the same list as an `IItemToUpdate` with no cast. `itemsToUpdate` is cast to `List<IItemToUpdate>` before it goes to `GetNByteOperandToMonitor`. `newOperandsList[k]` is cast to `IOperandToMonitor` although the list is declared as `List<IOperandToMonitor>`. Reads from `readMonitorList` are cast to `MonitorReadOperand`, and `monitorOperand` is cast to `MonitorOperand` before it is passed to the `MonitorReadOperand` constructor. Each of these casts only restates the static type.

The numeric casts need more care, because a cast that truncates must never be dropped by mistake. The uint wrappers around the 32-bit joins in the case 22/29/30 path and the neighbouring case are presumably redundant: the expression is assigned to `OperandCurrentValue`, and a signed result would not compile there without the cast. So the expression probably already evaluates to the property's type. I will confirm the type of `currentValues` before I remove them. For the octal bit offsets, `TalviniaOctalToInteger` probably already returns uint. Elsewhere its result plus a constant goes straight into `endAddressToJoin`, so the inner `(uint)` adds nothing. The outer `(int)` and the `/ 8` stay exactly as they are, because they carry the real conversion.

`GetWordValue` yields a ushort; another caller assigns it directly to a `ushort`. Widening it to uint for `valueToSave` is implicit. In the binary display path, dropping `(int)` before `Convert.ToString(..., 2)` still resolves to the int overload, because ushort widens to int and not to short. The output therefore stays 16 zero-padded digits with the space inserted at position 8. I want to be sure of this, since picking a signed short overload could change the output for values at or above 0x8000. `Convert.ToUInt16(iVal)` already returns UInt16, so the cast around it is dead. In the 21240 internal-relay write, `value` only needs the cast if it is wider than the property type. I will check its declaration before removing it.

I am not changing the grouping order, the `RemoveAt(0)` behaviour, the index arithmetic (+3, +1, +4), or any of the checked conversions. The same sweep covers sibling files in the namespace. In those files, literal arguments such as 0 and 23 lose `(UInt16)` where the parameter already accepts them. The `as IItemToUpdate` in the join logic also goes. The byte-swap expressions lose their inner int casts but keep the outer UInt16. There, `&` binds tighter than `|`, so the grouping is unchanged. Operations like `sourceParameterDword / 10` lose casts only where the result already has the type being cast to.

I am not using a wider refactor, such as retyping the lists or changing `GetWordValue`'s return type, because that goes beyond noise removal and could change overload selection elsewhere. The point is that the compiled behaviour stays identical. The compiler confirms most of this: if any dropped cast were needed, the build would fail. The risky cases are overload choice and sign, and those need a deliberate check.

Tests should pin down a few values. The 32-bit current value for index 6 should be `currentValues[6] | currentValues[9] << 16`, and the counter form should read index + 1 and index + 4. The octal bit-group offset from octal 0 to octal 21 should give byte 2. The binary word formatting of 5 should be "00000000 00000101", and a value with the top bit set should come out as 16 unsigned digits. Hex-entered word writes should still fit a UInt16.